Opening a saved MenuKey hex file from the main window does not lead anywhere useful: the file is not turned into an open editor. Users keep menus for both the 2 KiB MenuKey one keys and the 32 KiB MenuKey2 keys, and either kind should open in the editor that matches its oven, the one named in the file's own profile. A damaged file, or a profile naming an oven the program does not know, should produce a clear message instead of a wrong or empty editor. Once a file is open, the menu should offer saving, writing and printing, not opening another.

The main form has no routine that turns a hex file into an open editor. The pieces exist elsewhere: Module1 owns one shared key buffer of MK_MK2_KEY_SIZE bytes, returned by pucMkAppGetKeyBuff. Module1 also has an Intel HEX reader, and there are editor forms for each oven: the 400/500, Microcook HD and 500 Th forms for MenuKey one, and the 402s first and second generation and 504 forms for MenuKey2. What is missing is the step that connects them, vReadHexFile.

The hard part is telling the two layouts apart. The MenuKey one profile sits at offset 2024 and the MenuKey2 profile at 31504. I parse into a fresh, zeroed array the size of the larger key. For a small file, that leaves offset 31504 at zero, and zero is a valid MenuKey2 controller type (the first-generation 402s). So reading the MenuKey2 profile first would silently open a MenuKey one file in the wrong editor. I need the file's size before I look at either profile. The reader only returns success or failure, so I count the file's lines. A 2048-byte image is 128 sixteen-byte records plus the end record, so anything up to MK_MK1_KEY_SIZE / 16 + 1 lines counts as MenuKey one. Changing the reader to report the highest address written would be cleaner, but it would touch a shared routine for one caller. The risk of the line count is files with extra records or trailing blank lines, which could push a small key over the limit. That is worth checking against real files.

For MenuKey one I switch on ucOvenType: 0x00 and 0x02 both open the 400/500 form, with a variant argument of 0 or 2; 0x01 opens the HD form; 0x03 opens the 500 Th form. For MenuKey2 I switch on ubControllerType: 0x00 and 0xff (an erased key) open the first-generation 402s form, 0x01 the 402s, and 0x03 the 504. Each MenuKey2 editor gets a window title built from szGetFileName. Any other value leaves no form, so the user sees "Unknown Oven Type". A parse failure shows "Invalid MenuKey File". Both failure paths clear szHexFileName so a later save does not reuse the name.

On success the editor becomes an MDI child. Save, Save As, Write and Print are enabled, and New, Open, Read and Firmware Update are disabled. The read-key and firmware-update handlers also need entry points here. I declare vReadKeyData and vFirmwareUpdate now, and their SPI bodies still have to be written before those menu items can work.

A test should open a MenuKey one file for each of the four oven types and check which form appears. It should do the same for a MenuKey2 file with controller types 0x00, 0xff, 0x01 and 0x03, including the title. It should give a MenuKey2 file type 0x02 and expect the unknown-oven message with no form. It should feed in a malformed file, and it should check the menu enable states after a successful open.